A classifier whose levels use fields of linked objects builds a broken or wrong filter. Today the generated SQL never joins the relation and linked-object tables itself, and the "no value at this level" folder checks the main object instead of the linked one. Filters on such fields should be self-contained and count objects by the linked object's values, including the empty-value folder.

Right now MakeNotExistsParamCondition always correlates its subquery through MakeParamTableJoin with IsLinkedObjectParam.False. That joins on the main table alias, so for a linked-object field the NOT EXISTS test runs against the wrong object. The classifier's builder also leans on RO/ORO being in scope without adding them. It only emits the RO.idRelType condition inside the branch that first adds a param table. It also hands FilterInfo a hard-coded IsLinkedObjectParam.False. So the "$$NULL$$" path and relation-type filtering both misbehave for linked fields.

I'll give MakeNotExistsParamCondition an optional IsLinkedObjectParam argument and pass it through to MakeParamTableJoin. That way a linked field correlates on ORO. Callers that don't pass it keep the current main-table behaviour, which is why I prefer a default argument over a second method. On the classifier side I need to do three things. When HasLinkedObjectParams is set, append ObjectsRelations RO and Objects ORO with their join. Add the relation-type condition for every linked field. Forward the linked flag both to the NOT EXISTS call and to FilterInfo. A test should check that a null-level folder over a linked field lists objects whose linked object lacks the value, and that the relation type still restricts results.